On the desktop UI, two mission flows cannot be relied on. Teleporting explorers should first ask the player to confirm the deuterium price. Saying no should leave the explorers window open and send nothing. Saying yes should send an accelerated exploration with the chosen number of pilots and charge the deuterium.

When a pirate raid's spies arrive, the desktop should open the espionage results window for that mission. Its attack button should start a robbery against the base that was spied.

These flows cost premium currency and lead to attacks, so both need tests that hold them in place.

Today the explorers popup's teleport handler, onTeleportPilotsPopUpClick, builds the premium data and opens the "Premium/Deuterium_confirm" window with it. Acceptance then comes back through onOneTimePremiumAcceptClick. That method ignores data that is not SendExplorersPopUpData, then calls PopUpController.Instance.closePopup() to dismiss the confirmation, and then creates the mission as accelerated. The flow depends on that generic premium window finding its way back to the explorers behaviour. It also depends on the accept path closing the top popup itself, which makes it hard to be sure the right window closes. There is also no clear "no" path that leaves the explorers window in place.

I plan to route the teleport through SpendingConfirmationPopup.Show. It takes a callback with the player's answer, a localized ACCELERATE_MISSION title, the deuterium amount taken from the premium data, and the DEUTERIUM currency. On yes, the callback forwards to onOneTimePremiumAcceptClick. Because this confirmation closes itself, the explicit closePopup call must go. Otherwise the accept path would also close the explorers window, or whatever lies under it. I keep the type guard, since other confirmations may still carry other data types. onOneTimePremiumAcceptClick stays public, so any other caller that relied on it closing a popup still needs a look. I prefer this to keeping the old window because it gives one explicit answer and a single owner for closing.

For the pirate raid results, the test host has no mapping from "Missions/Espionage/EspionageResultsPopup" to EspionageArrivedPopUpObserver. Its _targetButton, _pirateRaidButton and _inspectBaseButton are not bound to onAttackClick, onCreatePirateRaidClick and onInspectAlienBaseClick. Without these, the desktop window cannot be opened or clicked in tests. I add them next to the other espionage entries and extend the comment that lists the art objects.

The explorers test needs the desktop UI and an OortModel with a selected sector, since the popup probably reads the cloud's selected hex for its destination. I dispose the model at the end. The test enters 3 pilots and presses teleport. It answers no and checks two things: the explorers game object is still the active popup, and no MissionCreateExploration was sent. Then it teleports again and answers yes. The sent command must have accelerated true and pilots 3. The server's creation answer must yield an ExplorationMissionInfo, and deuterium must drop from 10 by the configured exploration price of 2.

The second test sets PopupsInitedNotBetweenScene the way the base scene's loading does. It pushes MissionNotificationPirateRaidArrived and answers the MissionGetSingle request. It then checks that the results observer's data id is m-pirate-1. Finally it clicks attack, sends from the captains popup, and expects the robbery's destination baseId to be 9.